The report and voice details panels come up empty. The records returned by the service hold their data in public fields, and the PropertyGrid only lists properties, so users see none of the report's data, such as its status, or of the voice. Every field should be shown read-only, and any nested records should be expandable.

At present the viewer sets propertyGridReport.SelectedObject to sr.ReportEx. For the voice grid it uses _superVoice.Voice, or sr.ReportEx.voice if there is no SuperVoice. The details form likewise passes the raw report. These service types expose public fields, and a PropertyGrid reads only properties through TypeDescriptor, so the grids stay blank. Adding properties to the service types is probably not an option, since those types come from the service contract. Instead I wrap each record in a CustomTypeDescriptor that presents every public field as a read-only property descriptor. Strings and primitive fields come through as they are. Any other non-null value is wrapped again and given an ExpandableObjectConverter, so nested records expand.

A null voice must leave the voice grid empty rather than wrap null. The wrapper reads fields from its record, so a null record would fail as soon as the grid asks for properties. The report itself is assumed to be non-null here, and the details form needs the same wrapping. A test should open FormReportDetails and read the status value, "Complete", back through TypeDescriptor from the grid's SelectedObject.